Visiting a friend's city doesn't work properly. The friends' cities scene has only a bare camera tagged MainCamera. It has no ground, no CamMove rig and no MoveCamera, so the visitor can't pan the view by dragging. A friend's buildings should show on screen where she built them. The visitor should be able to drag to move the view, just as in her own village. Pausing during a visit must leave the player's saved game unchanged, and exiting must bring her own village back. Today a visit looks broken and can't be explored.

The village scene builds its world view inline. It creates the ground "suelo" on layer 8, scaled 100 by 1 by 100 with a 4 by 1 by 4 BoxCollider, because MoveCamera reads the ground's local x and z times 100. It then builds the "CamMove" rig at (-30, 0, -30) with an orthographic world camera as child 0, rotated 90 degrees to look down, plus MoveCamera, touchGesture and a "target" child. The friends' cities scene does none of this. It makes a plain GuiCamera called "villageCamera" tagged MainCamera, and a separate empty "CamMove" object that carries only a disabled MoveObject. A friend's buildings have no ground or MoveCamera to pan over, and the camera is probably not aimed at where they stand.

I could copy the rig code into the friends scene, but then two copies would drift apart. Instead I'll move the ground and rig construction out of the village scene into a static helper that returns the world camera. The village scene gets the rig back as the camera's parent GameObject, and everything after that stays the same. The friends scene calls the same helper and disables the world camera until a city is shown. The disabled MoveObject then goes on the rig itself, so there is a single object tagged CamMove and no second dummy one.

Something else has to change in the friends scene. It currently adds a disabled SceneManager to an object named "SceneManager". The village's save probably runs wherever a SceneManager exists, so I'll leave only an object tagged "SM" for the buildings to find. That should keep a pause during a visit from overwriting the player's SavedGame with the friend's village. I still need to check that nothing in the visit path needs the SceneManager component itself. I also need to confirm that the friends scene's doc comment describes the rig rather than a lone camera.

Tests should set up a friend with known buildings, a Workshop at (-10, 0, -18) and a School at (4, 0, 2), then visit her. They should check that each building exists at exactly its position and projects inside the screen. A horizontal drag should move Camera.main's x in the opposite direction. A second test should pause and resume during the visit and assert that the SavedGame string is unchanged and still contains CalimeroHouse. Exiting should then reload the player's village with her CalimeroHouse and no Workshop. Both tests should finish with no logged errors.